When the display units change through the Setup dialog, the existing trials, statistics and graph are converted to the new units only on the close and apply paths. Loading a setup file from disk, or restoring factory defaults from the Setup form or from the main form, can change the display units too. In those cases the trial data, stats and graph stay in the old units while the configuration reports the new ones, so the numbers on screen are wrong. Every route that changes the display units should bring the loaded data into line with the new units.

Today the unit conversion sits inside the close and apply handlers of SetupForm. After SaveConfig has run, and if displayUnitsChanged is set, they loop over Main.TrialData. For each slot with inUse set, they call TranslateDataUnits from that trial's own displayUnitsIndex to Main.Config.DisplayUnitsIndex and mark the trial changed. Inside the same loop they reset and recompute Stats, and afterwards they rebuild the graph. The setup-file loader and both factory-default handlers replace or overwrite Main.Config wholesale and never run this conversion. That is the cause of the mismatch.

I don't want a third and fourth copy of that loop, so I'll move it into a single SetupForm routine, ConvertToDisplayUnits, that takes the units in effect before the change. Each caller records Main.Config.DisplayUnitsIndex before it mutates Config, then calls the routine afterwards. SaveConfig captures the value at its top and converts at the end of its Try. The file loader captures it before deserialising and converts after the Finally that restores FilterProfile. The Setup form's factory-default handler converts before PopulateSetupForm. Main's factory-default handler calls Setup.ConvertToDisplayUnits the same way. With SaveConfig doing the conversion, the close and apply handlers drop their own loops, and displayUnitsChanged no longer triggers a rebuild there. They rebuild the graph only when graphItemsChanged is set, so the new routine has to rebuild the graph itself whenever units change.

Edge cases: the routine should do nothing when the old and new units match, so loading a file that uses the same units doesn't trigger a needless conversion, stats reset or graph rebuild. Each trial should still convert from its own displayUnitsIndex and not from the previous config value. That way a trial that is already in the target units is left alone. The stats reset and recompute belongs once, after the loop, not per slot as it is now. If SaveConfig's CInt throws midway, the conversion is skipped, because the exception exits the Try. That matches the existing partial-save behaviour.

Tests should cover each route. Loading a file with different units, restoring factory defaults from either form, and applying a units change in Setup should each convert the in-use trials exactly once and mark them changed. Unused slots should be left alone, and the stats and graph should come out in the new units. Loading with unchanged units should leave everything as it was.